When the overall patient comment evaluation runs over several patients, a patient whose screening information cannot be saved is quietly skipped. This happens when the retry limit is hit after repeated concurrency conflicts, or when the save fails for a reason other than a concurrency conflict. The transaction still commits and the call reports success, so callers believe every flag is up to date when some are stale. A failed save should instead abort the whole evaluation, leave nothing half-written, and return a failure result. A patient whose record no longer exists should still just be skipped.

Both the synchronous and asynchronous paths in EvaluateOverallPatientCommentService work the same way. They loop over patients and, for each one, run a do/while that reloads the screening information and applies the change. The save goes through _patientScreeningInformationSaveService, and the loop retries only when the returned messageId is PatientManagementMessageIds.ConcurrencyFailure. The loop stops in four cases: the record is null, updateOperation reaches maxUpdateOperations, the save succeeds, or the save fails with any other message. In every one of those cases it just sets continueUpdateProcedure to false. The outer code then calls databaseStoreService.Commit() and returns new DtoBusinessEntity(true). The existing comments admit this: the result can be true while flags stay stale.

The cause is that "stop looping" is treated as one outcome when it really covers three different situations. A missing record is benign, because there is nothing to update. A patient whose save keeps colliding until the limit, or whose save fails outright, has not been updated, and that should fail the operation. So I will split the stop condition. When patientScreeningInformation is null, the loop still only ends. When the limit is reached with a non-null record, and when the save returns failure with a non-concurrency messageId, I call databaseStoreService.Rollback() and return a DtoBusinessEntity with false and PatientManagementMessageIds.FailureWhileEvaluatingPatientScreeningInformation. Nothing earlier in the method has committed, so rolling back drops every change made in this run. I probably need to check that this message id exists with the meaning I expect before relying on it.

I considered collecting the failed patient ids, carrying on with the rest, and committing a partial result. That keeps the current "others are still committed" behaviour, but a true result with partial data is exactly the problem being reported. Returning early also matches how the loop is already built: one transaction around the whole run. The retry on concurrency conflicts stays in place. Only exhausting the retries turns into an error.

There is one edge case in the combined condition. When the record is null and the limit is reached at the same time, the null check wins and the patient is skipped. That is deliberate, because a gone record should never count as a failure. The outer comment before Commit needs rewording, since Commit is now reached only when every changed patient was saved or its record is gone. The per-branch comments in both methods need the same update. Both sync and async bodies must change identically, or the two entry points will disagree.

Tests should cover both variants. A save that returns a non-concurrency failure must produce a false result with the failure message id, with Rollback called and Commit not called. A save that keeps returning ConcurrencyFailure until maxUpdateOperations must do the same. A record that loads as null must still lead to Commit and a true result. A single concurrency failure followed by success must still commit, which confirms the retry path is unchanged.